ScreenRectWorld returns the wrong area whenever a coordinate transformation is passed. The screen corner points get reprojected as if they were map coordinates. Callers need the screen rectangle resolved to world bounds first, and only those bounds expressed in the target coordinate system.

Right now ScreenRectWorld sends pt1 and pt2 through Cartography.Transform with trans before it does anything else. It then turns them into a world rectangle, either through the camera's ScreenRectToWorld or through the path used when Camera2DForBridge returns null. Those points are screen positions, not coordinates in any map system, so reprojecting them bends the rectangle before the camera ever sees it. The result is a world rectangle that is probably well off from what is on screen. The fix is to use the screen coordinates as they are, build the world Bounds with the mid-depth z from viewer.Bounds as now, and apply trans to that finished Bounds through its Transform method.

Both branches, with and without a camera, go through the same final return. That means the transformed output covers both without touching either branch. I still need to check how Bounds.Transform handles the rectangle. If it reprojects only the two corners, a rotated or curved projection could give a box that is too small. I also need to check how it treats a null or identity trans. A test should use a non-identity transformation and assert that the result equals the untransformed world rectangle reprojected. A second test should confirm that an identity transform gives back the plain world rectangle.